When System.Printing (WPF's print queue library) is not on the machine, the Services Monitor settings page does not load. This happens, for example, when Lanrolin's windows run under Xvfb in the interface tests. The page should still open and simply show no printer rows. Its other options, such as the Uploader and iTaxer checkboxes, must still save. The saved list of monitored printers must not be wiped just because the printers could not be listed. Otherwise a user who only changes an unrelated option silently loses their printer monitoring.

Right now `LoadSettings` builds the printer grid inline. It creates a `LocalPrintServer`, asks for the local queues, and adds one row per `PrintQueue`, ticking those whose names are in `Core.Settings.Monitored` (case-insensitive). A `catch (Exception)` is wrapped around this and shows "Error loading Printers. Check if Print Spooler Service is running before continuing". That catch does not help when the System.Printing assembly itself is missing. The runtime resolves the types a method uses when it compiles that method. So the `FileNotFoundException` is raised when `LoadSettings` is called, before its try block runs, and it escapes to whoever opened the settings page.

My fix is to move the queue enumeration into its own small method and mark it `NoInlining`. That way only that method refers to `LocalPrintServer`, `PrintQueueCollection` and `PrintQueue`. The load failure then happens at the call inside `LoadSettings`'s try, where a dedicated `catch (System.IO.FileNotFoundException)` can handle it quietly, without the spooler message box. That message would be misleading here, because the spooler is not the problem. I considered just widening the existing catch. It cannot work, because the exception never reaches that frame. Without `NoInlining`, the JIT could fold the helper back into `LoadSettings` and bring the problem back.

Handling the load alone is not enough. `SaveSettings` rebuilds `Monitored` from the grid rows, so an empty grid would clear every saved printer on the next save. I will keep a field, `printersListed`, which is set to true when listing succeeds and false on the missing-assembly path. `SaveSettings` will return before touching `Monitored` when it is false. The field also has to be reset to true on a successful load, in case the page is loaded again. The checkbox settings are assigned before that early return, so they are still saved. Whatever else `SaveSettings` does after the printer loop needs a look, to make sure returning early does not skip anything unrelated. The general-exception path is left as it is; I am only addressing the missing assembly here.

A test should run the settings page where System.Printing cannot be loaded, which the Xvfb interface tests allow. It should check that `LoadSettings` does not throw and leaves `dgvPrinters` empty. Then, with `Monitored` set beforehand and a checkbox changed, it should call `SaveSettings`. The assertions are that `Monitored` is unchanged and that the checkbox value was saved.